The applicant model's property for the interview's personal-information questions is called personal_q_idx, yet it stores the text of the personal_q_info column, not an index. The misleading name invites misuse. The property should be named after what it actually holds.

Right now the user object built from each data row gets row["personal_q_info"] as a string and assigns it to personal_q_idx. The model's own comment already says "인터뷰 개인정보질문. personal_q_info", so the value is the question info, not an index. The "_idx" suffix suggests a key or number and could lead someone to parse or compare it as one. I'll rename the property to personal_q_info, matching the column and the comment, and update the single assignment in the row-mapping code. I'm keeping it a string and leaving personalQuestion1 through personalQuestion3 alone.

The risk is other references. Views, Razor markup, JavaScript reading serialized JSON, or other classes may still use personal_q_idx. Anything compiled will fail the build, but string-based or client-side uses won't, so I still need to search the project for the old name. A test should check that a row's personal_q_info value ends up in the renamed property.